Toggling CheckValidation only ever paints empty entries in lst_Entry red and never clears the color. Filled-in fields stay red after being corrected, and turning validation off leaves stale highlighting. Setting it true should mark only the currently empty entries, and setting it false should restore all entries to normal.

Right now the CheckValidation setter stores the value and loops over lst_Entry, setting BackgroundColor to Color.Red for every AdvEntry whose Text is null or empty. It does this regardless of whether value is true or false, and it has no else branch. So nothing ever resets a color, and setting the flag to false actually paints empty fields red. The setter's own doc comment says as much.

I'll keep the single loop and make it decide each entry's color outright: red when value is true and the text is null or empty, otherwise Color.Default. That is simpler than adding a separate clearing pass for the false case. It also means a field that has since been filled loses its red when validation runs again. One edge case is that Color.Default overwrites any custom background an entry had before, and that is probably acceptable. The doc comment needs rewording to match, and OnPropertyChanged stays where it is. A test should set some entries empty and others filled, toggle the flag true then false, and assert the colors each time.